The API token summary partial under the Common area's profile user menu (_ApiTokenSummaryContent.cshtml) is not reliably found when MVC resolves it by its path, so the token summary may fail to render. Its compiled class also pulls in a long list of namespaces it never uses: API contracts, user-context helpers, epidemiological-analysis services and more. That adds needless coupling to unrelated parts of the solution. The wanted outcome is that the view is discoverable at its path as an MVC view and depends only on the namespaces it uses. Sibling views in the same area should behave the same way.

Right now the compiled class for this view sits in the AspNetCoreGeneratedDocument namespace with no assembly-level entry that ties it to its path. Without that entry, the MVC view engine has nothing that maps "/Areas/Common/Views/ProfileUserMenu/UserApiToken/_ApiTokenSummaryContent.cshtml" to the Areas_Common_Views_ProfileUserMenu_UserApiToken__ApiTokenSummaryContent type. The view can therefore go unresolved when the token summary is requested. The class also opens a wide set of namespaces. Some are direct ones, such as CalreVik.Contracts.API.Meta.* and CalreVik.Front.BLL.ApiClient. Others sit under the _ViewImports.cshtml line mappings for lines 5 to 18, such as the EpidemiologicalAnalysisProject service namespaces, CalreVik.Front.BLL.MVC.Json and CalreVik.Front.UI.Extensions.

The fix for discovery is to declare a RazorCompiledItem at assembly level. It names this exact type, the "mvc.1.0.view" kind and the view's root-relative path. I prefer this to registering the view in startup code or pointing callers at a different path. The attribute is the mechanism the Razor runtime already uses to enumerate compiled views, so the view engine picks it up without extra wiring. It has to sit before the namespace declaration, because assembly attributes cannot live inside a namespace.

For the imports, I keep the namespaces this view plausibly relies on: globalization entities and abstractions, CalreVik.BLL.Services.Meta.MetadataInstances, CalreVik.Front.BLL.MVC and its HtmlHelpers, CalreVik.Front.UI and its Models. I drop the API contract namespaces, the user-context namespaces, CustomExceptions, Front.BLL.Services and Framework.Core.Enumerations. I also drop the duplicated EpidemiologicalAnalysisProject.MetadataInstances import. One edge case matters here. If the view body does reference a type from a dropped namespace, the build breaks, so I still need to check the markup of _ApiTokenSummaryContent.cshtml. A trimmed namespace can also stop masking an ambiguity, or start causing one, between the two MetadataInstances namespaces. Keeping only the non-project one should reduce that risk.

I keep the #line and #line default/hidden markers for _ViewImports.cshtml lines 5 through 18 in place and only empty their contents. That way diagnostics still map back to the imports file's line numbers. This implies the imports themselves should probably shrink in _ViewImports.cshtml for the Common area. Otherwise the next view compilation would bring them back, so that file still needs a look.

The same treatment has to reach the sibling views that share this import list. The _ApiTokenSummary partial and Metadata/_MetadataRestoreButton get the same registration and the same trimming. The Administration area's _BrowserExtensionUrlDetectionView also gets a compiled-item registration and a trimmed using list. The path recorded for that one looks cut short, which is unclear and worth checking against the real file name. Any view that still needs a removed namespace should get a local @using rather than a project-wide import.

A test should pin down that the view engine resolves the full _ApiTokenSummaryContent path to the Areas_Common_Views_ProfileUserMenu_UserApiToken__ApiTokenSummaryContent type with kind "mvc.1.0.view". It should also render the token summary partial end to end and check that it returns content rather than a view-not-found error. A build check across the Common area views would catch any view that loses a namespace it actually needs.